When the last-season result popup in the Goldengoal lobby is opened more than once, ranking rows from earlier openings are left behind. Profile images that arrive late are also dropped or go to the wrong place, because the ranker list was cleared in the meantime. Each opening should show exactly one fresh set of rows, and every arriving image should show on its row. The image should be cached on the ranker only while that ranker is still listed.

Right now LoadRankPrefabs just assigns a new GoldengoalLobbyLastSeasonRankingItem array to mRankingItems. Any rows made on an earlier opening stay parented in the popup and pile up. The image callback parses the index out of the "ranking" parameter. It then checks that index against GameManager.Instance.goldenGoalLastSeasonRankers.Count. Since that list is cleared when the popup opens, an image for a row that is still on screen gets dropped. An image whose index happens to land in a refilled list gets written onto the wrong ranker. To fix the pile-up, I will go through the old array before replacing it. Each non-null item gets unparented and its gameObject destroyed. I unparent first because Destroy is deferred, and I don't want a stale child lingering for a frame under the container.

For the callback, the row array built on open is the source of truth. I bound the index by mRankingItems, which must be non-null and have index < Length. The texture is still set on the row's profileTexture. I write it to the ranker's profileTexture only when the index is also below rankers.Count. I could keep bounding by the ranker list, but that list is exactly what gets cleared, so it can't decide what is visible. A test should cover several things: opening twice leaves one set of rows; an image arriving after the ranker list is emptied still shows on its row; and an index past the row count is ignored without an exception.